The gacha screen code is cluttered with casts that do nothing. Generic GetComponent results and Instantiate results are cast again to the type they already have. This adds noise and compiler or IDE warnings. The code should read cleanly and behave exactly as it does now.

In the gacha main code, `triggers[i].GetComponent<QUALARO_MovieClipBehaviour>()` is followed by `as QUALARO_MovieClipBehaviour`. The generic GetComponent already returns that type, so the cast is a no-op. The sub banner path does `Instantiate(resource as Texture2D) as Texture2D`. The generic Instantiate overload gives back the same type it is passed, so the outer cast is also redundant. The inner `resource as Texture2D` is still needed, because it picks that overload and narrows the loaded resource. I keep that cast and drop only the outer one.

The category page setup elsewhere has the same pattern, with `Instantiate(page) as GameObject`, `(page as GameObject)` and `.gameObject` on what is probably already a GameObject. That code gets the same cleanup so the style stays consistent. None of this should change runtime behaviour. A null from GetComponent stays null, and the `mc.gameObject.name` access still fails the same way it does today. No new test is needed beyond the existing gacha screen setup and banner loading still working.